The shared user-confirmation call now returns an extra out result, which breaks the sub-assembly overwrite warning in the parametric cost item code. The warning must still ask the user and, if they decline, block the insert, so overwriting an employed assembly stays guarded.

When an insert would overwrite an employed sub-assembly, the code builds a warning from `UIContent.CostItemAssemblyWarningOverwriteEmployed`. It then calls `BusinessObjectManager.Instance.GetConfirmationFromUser` with null for both objects, false, and `out dummy`. Only the returned `proceed` matters: if it is false, `couldInsert` becomes false. The full overload of `GetConfirmationFromUser` probably now takes a second out parameter. The call site needs the extra argument to compile.

This caller has no use for the new value, so I'll pass a discard (`out _`) rather than declare a second throwaway local next to `dummy`. The other callers use shorter overloads and probably need nothing here, but I still need to check them. A test should pin down two cases: declining the prompt leaves `couldInsert` false and nothing is inserted, and accepting lets the insert go ahead as before.